TableBlob packing and VariantValue string conversion have two failures. An array of 256 or more elements packs its count into one byte, so the tail is silently dropped and what reads back no longer matches what was written. Converting a VariantValue that holds null to a string throws instead of giving the empty string. Oversized arrays should fail loudly at pack time. Held-null values should read as "" like a null VariantValue already does.

WriteArray computes cnt by casting arr.Length to byte, writes that byte, and loops cnt times. Writer and ReadArray always agree on the count, but a 256-element array packs with a count of 0, and longer arrays keep only their length mod 256. The data loss is silent. The count is one byte on disk, so widening it would break the format that ReadArray expects. I'd rather keep the layout and make the cast checked. The checked cast throws OverflowException for any length of 256 or more, and the loop and the byte written stay as they are. I'll note the throw in the doc comment.

The implicit string operator only guards against b being null. A VariantValue constructed from a null string still reaches m_gut.ToString() and throws NullReferenceException. Checking m_gut too gives the empty string for both null cases, which fits the existing doc. A test should add a null string under a key and read it back as "". It should also add an int[256] and assert that RawPack throws OverflowException.